The tests for the J32 close-up help check a tap on the clupHelp sprite, a tap beside it, and a tap once it is closed. They never check a tap that hits no collider at all. Such a tap in an open close-up should show no help. The test should state this, as the other rule tests in the suite are beginning to do.

Today J32_ClupHelp opens a close-up and taps the clupHelp sprite. It checks that the help shows while its key holds, then calls Ttx.goAway(). After that it taps at (-3, -1, 0) and asserts Shown is false, then closes with popUpOut. A tap beside the sprite still lands on the scene's background "plane" collider. So no J32 test covers the case where a tap hits nothing. That path is where handlers can meet a null hit and either misbehave or show something.

I'll use the shared GameTest helper TapNothing. It turns off the plane collider, clears dfGUIManager.ActiveControl, taps the screen corner and runs a frame. That matches how the other rule tests are being extended. I place it right after Ttx.goAway() so nothing is still showing, and assert Shown stays false before the existing tap beside the sprite. The comment on the test gains "or on nothing". The test should pin down that a tap with no collider under it leaves Shown false and does not break the taps that follow.